MainMenuTests carries its own copy of the in-process-server test plumbing: the fixture and class-fixture wiring, turning guidance off and back on around each test, the frame-pumping wait loop, the click/shown/text helpers, and a lookup of the player's server-side account. The shared GameTest base class probably already provides the same things, so this file is a duplicate that can drift from the other tests. I want the main-menu tests to use the shared base, so the plumbing lives in one place. The tests themselves and what they assert should stay the same.

Today the class implements IClassFixture<GameServerFixture> and IDisposable. It takes the GameServer from the fixture, sets CommonDefines.bGuidance to false in the constructor and back to true in Dispose. It defines Frames, which calls Engine.Frame with a 2 ms sleep until a condition holds or 10000 ms pass. It also has Click, which asserts the object exists before issuing "click", plus Shown, Text, a Me shortcut, and Record, which locks server.Sync and reads server.ById[Me.playerID]. None of this is specific to the main menu. It is the same scaffolding the GameTest base is meant to hold, so the fix is to derive from GameTest, pass the fixture to its constructor, and delete the local copies.

I won't keep these helpers and only share the fixture. That would leave two Frames loops and two account lookups to keep in step. Instead the assertions on the server record switch from Record() to the base's Acc, and Me and Shown come from the base as well. I still need to check that Acc takes the same server.Sync lock and keys on the current player, that the base's Frames has a comparable timeout, and that its Click still asserts the object exists. Otherwise a failure could show up later and further from its cause. I also need to confirm the base turns guidance off for each test and restores it, because the rename flow depends on that.

Text is the one helper I keep. The assertions compare UILabel text on "lblplayername" and "_lblPlayerName". If the base's Text behaves even slightly differently, for example by reading another component or handling a missing object another way, those checks would change meaning. So I redeclare it with `new` and keep the exact UILabel lookup. Do stays local because it is only a thin wrapper over Player.Command with Console.Out. The Collection("MyNetWork") attribute stays, so the class keeps sharing the network collection and doesn't run in parallel with the other server tests. Once the stopwatch loop is gone, System.Diagnostics and System.Threading are no longer used and can be dropped.

No new test is needed. The check is that the existing main-menu tests still pass unchanged. The free first rename should still update both labels and Acc.Nick. The second rename should show "diamondNoEnough" and leave the nick as it was. After "diamond 300", the paid rename should take exactly 200 diamonds from both Me.diamond and Acc.Diamond.